Every UpdaterTests run leaves a "zt-…" install directory behind in the system temp folder, and nothing ever removes it. Repeated runs pile up leftover folders. Each test should clean up the install directory it created once that test finishes.

At the moment each UpdaterTests instance builds _install from the temp path, "zt-" and a fresh GUID. The constructor points the updater's _slInstallPath field at it, so the updater works inside that folder. No teardown exists, so every folder survives the run. xUnit creates one test-class instance per test and calls Dispose on it when the class implements IDisposable. Implementing IDisposable and recursively deleting _install there is the natural teardown for that model, and it keeps setup and cleanup side by side in the class.

One edge case needs a look. If a test never causes the directory to be created, Directory.Delete throws. So I still need to check whether the constructor or the updater always creates it. If not, I should guard the delete on existence. A file still held open by the updater would also make the delete fail. A check worth keeping is that the temp folder holds no new zt- directories after a run.